The headless smoke run of the Reimu scenario stops too early and reports too little. The press-and-release sequence for firing is copied out in two places. The final output does not say how many shots Reimu fired. The death effect shows up only as a bare true/false. Nothing checks what happens when Reimu keeps taking enemy hits, so the death path is never run. I want the run to continue through several more enemy hits. I want the report to show the shot count, whether the death effect is shown or missing, the Die animator flag, the levels requested, and the number of script errors.

The program currently drives the scene through Host. To fire, it presses "Fire1", advances one frame and releases. The first time it takes the first playerShot ShotScript with First, and the second time it takes the last one with Last. Later it sends OnTriggerEnter2D to the enemy and prints the score, the number of items dropped and whether a "deathEffect(Clone)" Transform exists, then the levels asked for and the error count. The duplicated firing code has already drifted between First and Last. First is wrong as soon as more than one player shot exists, because it returns the oldest shot and not the one just fired.

I'll fold firing into a local function inside the method. It presses, steps a frame, releases, increments a counter and returns the last playerShot. A local function fits better than a helper method because it can capture the counter and needs nothing new on Host. The counter lets the report say how many shots Reimu fired without querying the scene, since shots probably get destroyed once they hit. For the death effect I'll switch to Host.Find and print "shown" or "missing". This assumes Host.Find returns a Unity object whose bool conversion is usable; that still needs a look.

To exercise death, I'll reuse enemyShots. Skip(1).Take(3) sends up to three more shots, skipping the first one that already hit Reimu, and steps a frame after each. If enemyShots has fewer than four entries, Take just yields fewer hits and the run does not fail. After those hits I'll print anim.GetBool("Die") alongside Host.Levels and Host.Errors.Count. A check on this output should confirm that Die turns true after the extra hits, that the expected level gets requested, that the shots-fired count is 2, and that script errors stay at zero.